The small text-input dialog cuts off its prompt when the prompt is long. The label above the text box is one line tall, so any prompt that wraps loses its second and later lines, and the user cannot read the full instructions before typing. The dialog should grow to fit a prompt that wraps onto several lines. The text box and the 确定/取消 buttons should stay below it, and short prompts should look exactly as they do now.

Right now the input dialog has a fixed 380×150 client area. The label sits at Top 22 with Width 340 and a hard Height of 20. The text box is at Top 46, and both buttons are at Top 92. Because of that fixed height, a wrapped prompt gets clipped to its first line. Only enlarging the label would not help, since it would run into the text box. Turning on AutoSize would not help either: the label would stop wrapping at 340, and the other controls still would not move.

My plan is to measure the label text with TextRenderer.MeasureText, using FBody, a width of 340, zero height and WordBreak, so the measurement matches how the label actually wraps. I take the extra height as the measured height minus 20, clamped at zero with Math.Max. That way a one-line prompt, or anything shorter than 20, leaves the layout exactly as it is. I add that extra to the label height, the text box Top, both button Tops, and the form's ClientSize height. An empty label measures small, so it gives zero extra. A test should check that a one-line prompt keeps the old 150 height and positions, and that a multi-line prompt shows every line with the text box and buttons pushed down by the same amount. Other callers may pass longer prompts; those still need a look, but nothing about them has to change.